The RGB light's persisted configuration should store and load configml files the same way the Select light's does, so that a file written from the RGB defaults loads back into a fresh configuration with every field value unchanged. Today the two libraries describe fields separately, so they can't be tested or maintained as one format.

This file builds the RGB configuration's objects from field descriptions, and it currently imports System.Collections.Generic. The segment configuration clears segmentConfig.Data, then adds the background color, background intensity and animation sync fields before the per-segment blocks. Once the object and data classes live in TL50SelectLib, with their own list of fields and their own Store and Load, this file should reference that namespace instead. The direct collections import is probably no longer needed here. I want one implementation rather than copied field classes in each library, so that range checks and XML namespace handling cannot drift between them.

I'm also renaming the background locals to argBackgroundColor and argBackgroundIntensity. The old names may clash with something now in scope, though I still need to check exactly what. The round-trip test reads every public GaldeNoObject or GaldeNoData field by reflection, sets a few values, stores the configuration, and loads it into a new instance. It should see IsValid and identical values for both persist types. Other RGB files using these types need the same namespace switch.